In the XUL compiler class, the node selected from "/form/compilerinfo" is held in a variable with a generic name, `xmlNode`. That name does not say which part of the form it points to. Later code reads its "inherits" and "namespace" attributes to build the generated type, and readers have to look back to learn where the node came from. I want the variable named after what it holds, so this code is easier to follow and maintain. Behaviour must not change: the same output, and null returned in the same cases.

The method loads the form with `XmlResolver` set to null and selects "/form/compilerinfo" into a local called `xmlNode`. If the node is missing, `result` is set to null. If it has no "inherits" attribute, `result` is also null. Otherwise a `CodeTypeDeclaration` is created, named with the inherits value plus "_XULUI" and using that value as its base type. When a "namespace" attribute exists, its value becomes the `CodeNamespace` name; without it the type is emitted at global scope. The only problem is readability. `xmlNode` is the kind of name that fits any node, and a nearby comment about the namespace attribute is easier to follow when the variable clearly means the compilerinfo element.

I am renaming the local to `compilerInfoNode` and updating every use: the null check, all three "inherits" reads, and the "namespace" check and assignment. I am not pulling the attribute values into their own locals, even though `Attributes["inherits"].Value` is read twice. That would be a structural edit, and I want this to remain a pure rename with the same lookups in the same order. The variable is local, so no other file depends on its name. I still need to check the rest of the method, beyond the parts I am editing, for any leftover `xmlNode` reference, because a missed one would fail to compile.

Since nothing changes in behaviour, existing tests should already cover this. It is still worth confirming that a form without compilerinfo returns null, that one without "inherits" returns null, and that output with and without a "namespace" attribute matches the current output exactly.